Serialized person JSON currently includes computed validation flags such as HaveNoCommunication, LegalAdressOK and the communication OK flags next to the real data. They are derived on every read, so carrying them bloats the payload and misleads consumers into treating them as stored fields. The JSON should contain only the actual data.

The person model exposes getter-only booleans. HaveNoCommunication reads four flags off Communication and throws NullReferenceException when Communication is null. LegalAdressOK and ProfessionalAdressOK check for a GpsAdress longer than 10 characters. HaveNoAdress combines those two. The serializer picks up public readable properties unless told otherwise, so all of these land in the output. That is probably also why serializing a person with a null Communication can blow up: the getter runs during serialization. On deserialization these keys have no setter to bind to, so carrying them gains nothing.

I'll mark each computed property with JsonIgnore, which keeps the public API the same for code that reads the flags, rather than turning them into methods and touching every caller. The communication class needs the same treatment for PhoneOK, MobilePhoneOK, CellPhoneOK, MobileCellPhoneOK, EmailOK and WebSiteOK. Its WebSiteOK comment should also say the flag is not carried in the JSON. A test should serialize a person and assert none of these keys appear, and that a person with null Communication serializes without throwing. I still need to check whether any consumer currently reads these keys from the JSON.